The CTI integration tests seed their database through a hand-written helper that writes the domain's records in code. That seed data drifts away from the shared JSON dataset the rest of the project ships. The tests should load the domain's records from the JSON data file instead, so that one seed source stays the truth and edits to it reach these tests with no duplicate code to maintain.

Today `Run` calls `CtiSeed.Write(Domain)` to populate the store, saves the extra `CParameter` records, and starts the PBX. In the finally block it re-inits `CContext` from `ConfigurationManager.AppSettings` and deletes the parameters and call history for users `user-cti-401` and `user-cti-402`. The seed helper keeps its own copy of the domain data. I want to read `Data/TWS_Data.json` from the base directory instead, using LiteDB's `JsonSerializer`. I'll treat each top-level key as a collection name and insert only the documents whose `Guid` or `DomainGuid` matches `Domain`. That filter keeps other domains' fixtures out of the test database.

`Run` has to init `CContext` itself before it inserts anything, so I'll read `settings` once at the top and drop the duplicate declaration in the finally block. The finally can still reuse it for its second `Init`. A sibling test's `Start` gets the same treatment, though it takes the file name from a `SeedFile` app setting instead of a fixed path. I should probably line the two up later. `Insert` fails on a duplicate id if a prior run left records behind, and cleanup only removes parameters and call history. So a test should confirm that repeated runs still pass, and that the domain's devices are present when the monitor starts.